The interface tests open the in-game save and load screens but never do anything with them. We only check that "save screen" and "load screen (in game True)" show up, so we don't know whether a save actually goes through or whether loading a save restores a game. We also only check that the mouse finds a hot list control, never that it stops finding one once the pointer has moved off. The test run should drive a real save and a real load through the screens, and it should confirm the not-hot case too, so regressions in those paths get caught.

Right now the test fixture launches the game with a fixed script of console commands. After "iface.click Save" and "iface.click Load" it only runs two "iface.seen" lines, which give a click its two frames. U3 then asserts "save screen; load screen (in game True)". Nothing in the script presses a button on either screen, so the save and load themselves are never exercised. The probe has no hook for a save or a load, so even if something did save or load, the seen list would not show it.

On the probe side, I'm hooking GameEvents.Saved to add "saved" and GameEvents.GameLoaded to add "loaded", next to the screen-creation hooks. In the script, once the save screen is open, I click "New save", then "Save", each followed by the two seen frames. Then Escape and "Load" to open the load screen, click "Save 1" and then "Load". Going through the real buttons is better than calling a save API from a command, because the point is that the screens work end to end. The catch is that I'm assuming the new save gets listed as "Save 1" and that the button labels are exactly these. If the naming differs, the clicks miss and the test fails, which is what I want, but it's worth a look before running.

The expected sequence becomes "save screen; saved; load screen (in game True); loaded". This also pins the order: the save finishes before the load screen opens, and the load fires only after the pick. The test name should say that the screens save and load.

For the mouse test, I'm adding an "iface.listcheck" right after the Load Game click frames, when the main-menu list is probably no longer under the pointer. The assertion is "hot=False list=1", alongside the existing "hot=True list=1", so hovering is shown to turn off as well as on. Both strings are checked with Contains, so the existing assertions keep passing as long as the earlier listcheck still reports hot.